The login tests do not cover two steps that happen before a player reaches World. The first is the read of the environment config from the server. When it succeeds, a value such as the IAP_BLOCK_MSG store notice should be available. When it cannot be read, the client should retry, then send the player back to Login through the check-net popup without logging in. The second is the first-run terms popup: the game should stop there until both terms are ticked. Both behaviours need to be pinned down by tests so they cannot silently break.

The existing login test only shows that a normal start reaches World with no entries in EngineLoop.Errors. Nothing checks what login does with config/environment.xml. I want a theory that serves two files. One is a well-formed file carrying an IAP_BLOCK_MSG entry with value "Closed". The other is a broken "<Root>" document. For the good file, Global.Instance.GetEnvironmentConfig("IAP_BLOCK_MSG") should return "Closed" and _GameData._userId should be 1. For the broken one, the notice should be empty, the user id should stay 0, and PopupManager should report the CheckNet popup open. The behaviour I am documenting is that an unreadable config is tried again 20 times before PopupCheckNet returns to Login. Errors must stay empty in both cases. That pins down that the retry path reports through the popup, probably without throwing or logging into the engine's error list.

For the terms popup I probably cannot use Play.StartGame, because it likely assumes the ServicesPolicy option is already accepted. So I build the start by hand. I call Play.Serve, drop the singletons, reset EngineLoop, and mute Debug.unityLogger. I set Option ServicesPolicy to "0", then call Host.Start and run ten seconds.

At that point the LicenceAgreement popup should be open and the user id still 0, which shows that login is really blocked. Clicking LeftButton and RightButton ticks both terms. After fifteen more seconds, the option should read "1", the active scene should be World, and Errors should be empty. That checks both that acceptance is stored and that login resumes. This is test-only work, so the game code should not need to change if it already behaves this way.